A nitrate sensor on a BriteZa amplifier cannot be stored and read back by type. When its calibration is saved with an experiment and reopened, the sensor needs to be recreated as the right class. Without that, the stored BriteZa nitrate calibration is not recovered with its slope, intercept, points, unit, gain and serial. Register the BriteZa sensor kinds so they round-trip.

When a sensor is persisted, the calibration test helper currently writes its TypeId as sensor.GetType().Name. That name has no link to any factory, so on reload nothing knows how to rebuild an SwBriteZaMmmSensor. The fix is for each sensor class to register a stable type id, a load-time factory and its Type with the ISensorRegistrar. Persisting code then asks SensorManager.Instance.FindTypeId(type) instead of using the raw class name. The class name would be fragile under renames and is not connected to a factory at all.

I'll add a static RegisterType that registers "SwBriteZaMmm" with a factory building an SwBriteZaMmmSensor. That factory only has a channel number to work with, so it uses BriteZaCommonSettingSensorType.not_present. The real sensor type and calibration settings probably have to come from the stored data afterwards. BriteZaMmmSensor gets the same treatment as "BriteZaMmm". Whoever calls RegisterType still needs checking. The test should save a nitrate lab calibration on an amplifier sensor, reopen the database, and assert the result is a BriteZaCalibration with the same slope, intercept, concentrations, NitrogenmgPrl unit, gain 2 and serial "3001".